When a Profinet device module is initialized for the first time, it still reports itself as having no data, even when its default submodules would make it an input/output module. As a result, the per-submodule data built for in/out modules is missing until the module is initialized a second time. Separately, initializing a module whose component is not a bus component throws an exception and does not just skip the work. First-time initialization should give the same result as a repeat one and should tolerate unsupported components.

Right now Initialize loops over ModuleItem.DefaultSubModuleItems and checks IoType for each one before it does anything else. Only after the loop does it return early on a null Component and create the default submodules when SubmodulesSet is false. IoType is read through Component, and on a first initialization the submodules do not exist yet. So IoType can still come back as NoDataModule, the InOutputModule branch is skipped, and the list is not built. A second call works only because by then the submodules exist.

My fix is to move the null-Component guard and the SubmodulesSet block ahead of the loop. The loop then sees the final main submodule. The null check also protects the IoType reads inside the loop, which goes through Component. The creation path already skips making defaults when some exist, so running it first does not add duplicates when Initialize is called again. The variable config step after the loop still runs after creation, as it did before. While I'm in there, I'm swapping the direct cast `(VPBusComponent)Component` for an `as` cast. As it stands, the following `component == null` check can only catch a null Component, and a non-bus component throws. With `as`, it returns quietly, like the missing AddressManager case does. That early return now also skips the loop, which seems correct because nothing useful can be built without a bus component.

A test should cover three things. First, a single Initialize on a fresh in/out module builds the in/out list. Second, a repeat call leaves the submodules unchanged. Third, a non-bus component returns without throwing.